The HMI list generator produces several wrong results. The default-language unit column is not read into `unit_00`. Every DataItem with a write level gets a duplicate "Read" security entry. Unsigned char formats are not recognised as unsigned; instead the plain signed "Char" is treated as unsigned. Elements whose parentheses open and close within a single token are mishandled. All four problems corrupt the generated lists and should be fixed.

Four separate bugs need fixing. First, the line parser calls findAndAssign with the key "unit_0" for unit_00. Every sibling field uses the full suffix, like descript_00 and format_00, so the key should be "unit_00". Second, in the security block the Read level 0 line is added inside a conditional and then added again unconditionally, so some DataItems probably get it twice. I drop the unconditional copy so the conditional decides. Third, the unsignedformat list contains "Char" next to "Ushort" and "Ulong". The pattern shows that the unsigned type "Uchar" belongs there, not the signed one.

Fourth, the element splitter starts a multi-token group whenever an element contains "(", setting inside=true and carrying tmp forward. An element like "foo(1)" already closes itself, yet the splitter waits for a closing token that never comes and swallows the elements that follow. I only enter the inside state when "(" appears without a ")" in the same element. Tests should check that unit_00 gets filled, that each Read security entry appears exactly once, that Uchar is treated as unsigned and Char is not, and that a self-contained "x(1)" element does not absorb the next element.